On Linux under Mono, the WhatsApp button on the General SMS screen opens nothing. The selected customer's chat, with the typed message already filled in, should open in the desktop's browser or opener, just as it does on Windows.

Today the click handler checks that a customer is selected and that the cell number is at least 10 characters. It builds a wa.me address from "91" plus the last ten digits and the escaped, trimmed message, then passes that address straight to Process.Start. On Windows the shell opens it. Mono 6 no longer hands a bare address to the desktop's opener, so on Linux the call goes nowhere. I'll build the address once, and when Mono.Runtime resolves I'll run xdg-open with the address as its argument. Otherwise I keep Process.Start(Url) unchanged, so Windows behaviour stays exactly as it is.

A test should prove the whole address reaches the opener with the number and the escaping intact: "&", "%" and spaces must arrive as %26, %25 and %20. On a headless machine xdg-open probably falls back to the command in BROWSER. The test can point that at a small script that writes its argument to a file, wait for the file to appear, then compare the contents.